The mini-game tests do not cover what happens when a jackpot spin ends while the machine is already full of items. In that case the player should get the "dozer full" warning rather than the offer to keep spinning. Closing that warning should bring the camera back from the slot machine to the machine. Nothing checks this flow today, so a regression could go unnoticed: the wrong dialog, a camera stuck on the slot machine, or an exception. I want a play-through test that fills the machine, spins, and verifies the warning and the return.

The test class already drives whole play sessions through FreshStart.run with fresh data. It has helpers such as Play.start_to_machine, Play.debug_menu, Play.until and a local drag, plus slot-machine flows that click through dialogs. None of these exercises the branch where a spin ends with the machine at its item threshold. That branch shows DozerFull instead of KeepSpinning, and its close has to move the camera off the slot machine. I am adding a new Fact with a static body in the same style as the existing tests.

To reach a full machine, I load the "Jackpot" machine and add twenty coins through the debug menu's "+10 Coin" entry twice. Then I keep touching the CoinDropButton until ItemStorage.CollectablesOnField.Count reaches 75, which I take to be the slot machine's threshold. I should probably confirm that 75 matches the real threshold. The StarterPack offer can pop up while coins drop, so the loop closes it whenever it is open rather than at a fixed point. A 60-second bound with a message keeps a stuck loop from hanging the run.

Next the test spins. It clicks the HUDJackpot SpinButton, buys a spin in DialogBuySpin, and waits for JackpotCameraAnimation to be viewing the slot machine and idle. Then it drags the Lever. The spin can end in DoubleOrNothing first, so I wait for either that or DozerFull. If DoubleOrNothing appears I click Collect, then wait specifically for DozerFull.

The test has to pin down four things. DozerFull appears. KeepSpinning is not open. After the zoom-out finishes, clicking DozerFull's CloseButton leaves the camera off the slot machine and no longer animating. Debug.ExceptionCount stays at zero. I wait for the camera to stop animating before clicking close, because a click during the zoom may be ignored or racy. The object paths I click, such as "Layout/HUDJackpotLayout/SpinButton" and "BuyButton", still need a look against the prefabs.